On the main practitioner grid, deleting several selected practitioners at once does not work reliably. After the user confirms, the grid can end up showing the wrong rows, or removal can fail partway through, at least when running under Mono. Selecting some practitioners and confirming the delete should remove exactly those rows from the grid and from the database, both practitioner and address records. Cancelling should leave everything untouched. This matters because users expect multi-select delete to do precisely what they picked.

In frmHCPMainGrid.DeleteMultipleRows, after the user confirms, the code loops over the selected rows and calls TblMHCPTableAdapter1.Delete and TblAddressTableAdapter1.Delete for each practitioner. It then walks DataGridView1.SelectedRows backwards by index, calling Rows.Remove on each one. The backwards walk assumes that a removal only shrinks SelectedRows from the end. Mono's DataGridView can rebuild its rows and its selection when a bound row goes away, so the indices go stale. The loop then skips selected rows, removes unselected ones, or runs past the end. A forward loop or some other index trick would have the same weakness. My plan is to capture the selected rows' underlying DataRows first, through DataBoundItem cast to DataRowView. I'll materialise that into a list and call DataRow.Delete on each, so the binding updates the grid. Nothing reads SelectedRows after the first removal, and xRowIdx is no longer needed. The cancel branch, which calls LstViewHCPBindingSource.CancelEdit, stays as it is.

The test should select non-adjacent rows, the first and third of three, to exercise the reshuffling. It should send Delete through PreProcessMessage and WndProc the way the message loop does. It then cancels and asserts that nothing changed in the grid or in tblAddress. Next it triggers the cmDelete menu item with an OK answer. After that, only 1000002 should remain in the grid and in tblMHCP, with one address row left. There should be exactly two prompts in total, one per attempt.